The logging facade is being renamed across the codebase, so call sites that still go through `JalsaVio.Log` in the theme-selection mediator need to use `JellyLogger.Log` instead. Refresh failures and bad theme-ID lookups must keep being logged at the same levels, so the project compiles against the renamed logger and diagnostics stay intact.

The theme-selection mediator logs twice through `JalsaVio.Log`. The first is in the `Catch` of the refresh request, after re-enabling `MediatedView.InteractionEnabled`, at `LogLevelType.Exception`. The second is when a theme index can't be translated to a name from `ThemeNames`, at `LogLevelType.Error`, before returning an empty string. The logger class is moving to the name `JellyLogger` everywhere: analytics, audio, textures, quests and the select-theme view. This file has to follow or it probably won't compile once the old name is gone.

I'm doing a plain rename of the call target only. Message text, interpolation and log levels stay exactly as they are. That keeps log output identical, so nothing that filters on these strings is affected. I'm not adding a forwarding alias under the old name. I still need to search the project for any remaining `JalsaVio` references and `using` directives. No behavioural test is needed beyond a clean build; at most I'd check that the error path still returns `string.Empty`.